The TNT dialog is shared with program 039. Here it cannot find the CAQ connection it expects, so it does not work in this program. It should find the CAQ records in this program's own database, with no separate CAQ server, catalog or login to set up.

The settings class has DcCnn as this program's connection. The shared dlgTnt.vb reads the CAQ connection as four parts: data source, initial catalog, user id and password. It also calls GetDataTableCaq, GetDataTableCaqPk and GetDataTableCaqRowAdd with those four parts, and it asks for a password through MyInputBoxPassword. This program keeps the CAQ records in its own database. I don't want to fork the dialog. Instead I give clsAllUserSettings read-only CaqDataSource, CaqInitialCatalog, CaqUserId and CaqPassword properties. CaqDataSource returns DcCnn, and the other three stay empty auto-properties. All four are marked Browsable(False) so they don't show in the property grid next to DcCnn.

In clsGlobal I add overloads that take the four parts, ignore the unused ones and forward to the existing single-connection functions. I also add a plain InputBox for the password. CaqDataSource is typed Object while DcCnn is a String, and I should check that the dialog's call sites convert it. A test should open the dialog against DcCnn and check that CAQ rows read and add through it.